The GUI tests repeat the same few steps in many places. Several test modules each create the main selection window, show it, press a button and close it. The scanner tests list the five device result files twice, once as an array and once as a run of separate copy calls. The two command-line tests each work out the same PC folder beside the device folder. Any change to these steps now has to be made in every copy, and the copies can drift apart. I want each step defined once and shared, with the tests behaving as before.

Today `Lesen` in the scanner tests builds a new `frmAuswahl`, shows it, clicks the named button through `b.Klicken`, closes the window and returns `b.Start`. The webservice tests' `Druecken` does the same four steps. The command-line helper near the `MELDUNG` handler does the same but never closes the window. That makes three copies of one idea, "press this button on a fresh main window", and one of them already differs from the others. The e-mail tests have a similar problem: both tests create the same attachment file before calling `Senden`.

I want the main-window sequence to live on `Bedienung` as `ImHauptfenster(knopf)`, because every caller already holds a `Bedienung` and already uses its `Klicken`. A free helper in one test module would not be visible to the others without being made public somewhere unrelated. The method will create, show, click and close, and `Lesen`, `Druecken` and the command-line path will each call it in one line. That changes the command-line path slightly, since its window now gets closed after the click. The other two callers already close it right away, so this probably matches the intent. I still need to check that the click's work is finished by the time `Klicken` returns through `Ausfuehren`, and that closing does not cut short anything the command-line run still needs before it returns 0.

In the scanner tests, `Geraetedateien` already holds exactly the five paths that `Ergebnisse_auf_Geraet` copies one by one. I'll make the sub loop over the array and call `AufGeraet` for each entry, and move the sub below the field so it reads in order. The list and the copies can then no longer disagree, which matters because other tests probably compare against `Geraetedateien` after reading. The order of the entries stays the same, so the copy order does not change either.

For the command-line tests, both compute `Path.Combine(Geraet, "..", Path.GetFileName(Geraet) & "-pc")` into a local `basis`. I'll turn that into a read-only property `Basis` with a short summary. It has to be a property rather than a field, because `Geraet` is probably set per test run, and a field would capture it too early. The tests then refer to `Basis` wherever they used the local variable. Visual Basic names are case-insensitive, so every local `basis` must go, or it would shadow the property. I'll remove both declarations, not just rename them.

In the e-mail tests, `Senden` will create `anhang.txt` under `Geraet` itself and stop taking a parameter. Both tests pass the same file, so nothing varies. In the server test this means the file is written after the SMTP server starts instead of before. That should not matter, since the server never reads it.

No new behaviour is being tested. The check is that the existing scanner, webservice, command-line and e-mail tests keep passing unchanged. The command-line tests are the most worth watching. The "true" case must still import into the `Erg` and `Scanner_Setup` folders under `Basis` and leave `Ergebnisse` empty. The "false" case must still send `WM_fallegeb.txt` from the `Li` folder. The main-window close in the command-line path is the one real behavioural difference, and those runs are where it would show up.